The invoice service in the DratevioIWS namespace has redundant code. It creates an invoice object and a cedent-account object that are thrown away at once, because each variable is assigned again right after. Its error path also calls ToString() on exception members that are already strings. This makes the code harder to read and adds needless allocations. The same cleanup is under way across the service layer. Behaviour, including the error text returned to callers, must stay exactly the same.

The method now creates a new EntidadesDatabase.fatura and on the next line replaces it with the result of faturaRepositorio.BuscarFaturaByPK. That empty instance does nothing. Worse, it suggests the variable can never be null, yet the very next check is oFatura == null. I'll declare and assign in one statement with var. The oContaCedente variable is also set to a new banco_conta_cedente before the repository lookup. I'll make it a plain declaration and keep the explicit type, because C# does not allow var in a declaration that has no initializer. The compiler's definite-assignment rules should accept this as long as every read comes after the lookup assigns it. I still need to check that no path reads it before that assignment.

In the catch block, exc.Message and exc.StackTrace are already strings, so calling ToString() on them returns the same value and adds only noise. InnerException is an Exception, so its ToString() stays: that is what puts the inner type, message and trace into the text. The null-to-empty-string handling stays as it is, so the formatted mensagem is unchanged. The sibling ApiFinanceiro service and the TaltaRix service get the same treatment, so the pattern stays consistent. A test should pin down that a missing invoice still takes the null branch. It should also check that an exception still produces the same "Erro DratevioIWS, Message: …; InnerException: …; StackTrace: …" string with erro set to true.